The constructors of the TKZ settings view models name their parameters vm1Data and vm3Data. These names say nothing about what is passed in, and the comments that refer to them are just as unclear. A reader has to look up the parameter type to understand the code. The parameters should have descriptive names, so these constructors read plainly. Behaviour must not change.

TransformerAndPowerSystemSettingsViewModel takes a TransformerAndPowerSystemSettings named vm1Data. It copies the scalar values Ik, Sk, Unn, Uvn and the IsChek/IsTransformer flags. It assigns the Transformer1Data and Transformer2Data collections by reference, then calls CheckedTransformer. OtherSettingsViewModel works the same way with an OtherSettings named vm3Data. The numbered names look like leftovers from view-model ordering, and they hide what the object is. I will rename the parameters to settings and otherSettings, which match the types. I will also update the OtherSettings comment that mentions vm3Data, so it stays accurate.

This is purely a rename. The assignment order stays the same, and so does the sharing of collection instances. CheckedTransformer is still called once at the end, after the tables are set, as its comment requires. In OtherSettingsViewModel, the Cyrillic first letter of СontactsDeviceData must stay untouched; only the receiver of that access changes. Callers pass the parameter positionally, probably, so no call sites should need edits. If any use named arguments like vm1Data:, they will break, and a quick search should confirm. No new tests are needed beyond the project still building and the dialogs opening with the same values as before.